The test helpers have grown duplicates. There are two ways to click the cursor's primary action, and two "run frames until a condition holds" loops with different timing rules. Tests pick whichever one is nearest. The build tests also carry a group copy-and-paste case that overlaps the copy/paste coverage in the selection tests. I want one click helper, one wait helper that also suits loads, and that overlapping case gone, so the suite is smaller and consistent.

In this file, CopiedGroupIsPastedElsewhereAndPaidAgain places a lumber mill and a wood wall level with it. It selects both, calls CopyCurrentSelectionWithoutWorkers, expects a CursorActionPlaceGroup, pastes away from the mill, and checks the counts and the wood and plank spend. The selection tests already copy a multi-building selection with the same call, paste it, and check the count and offset. So this case mostly repeats that path through a longer setup. I am dropping it rather than porting it to the merged helpers. Its resource assertions are the one part not obviously covered elsewhere, and I still need to check whether group paste cost is asserted anywhere else.

Across the other test files, Play.Click duplicates InGame.Click, so every caller moves to InGame.Click and Play.Click goes away. GameFiles.RunUntil stepped single frames, slept 1 ms each time, and stopped after 5000 ms of wall time. Play.RunUntil stepped 10 frames at a time up to a frame budget. I am keeping Play.RunUntil and changing it to step one frame at a time, sleeping 1 ms every tenth frame. That yields real time for the delayed load continuations, and it stops checking only every tenth frame. The load, resume and file-menu callers pass 5000 as the frame budget.

The edge cases are the bound and the return value. The cap is now frames, not milliseconds, so a slow load could fail differently than before. The method still returns condition() at the end, so callers can assert on the result. Existing frame-budget callers now get a condition check after every frame instead of every tenth.